The entity Create factories in TELVITRA.Models (QB_ErrorLog, QB_Payment, AutoActionAudit, the ASPDNSF and QB entities, and others) tidy the manager's checkpoints themselves after every call. Checkpoint lifetime should belong only to the caller, so a plain Create should leave checkpoint state untouched.

Today each Create records `callerCheckpointing = manager.IsCheckpointing` on entry. A finally block then calls `manager.ClearCheckpoints()` whenever that flag was false, on success and on failure alike. The catch separately logs, calls `RollbackCheckpoint` if a checkpoint is open, and returns null. The finally therefore gives every factory a hidden say over checkpoint state. That duplicates responsibility callers already have. The same boilerplate and its explanatory comments are copied into many entity classes, and QB_ErrorLog's doc comment documents the behaviour.

I am dropping the flag and the finally in every factory rather than refining the condition. A smarter guard would still leave the factories reasoning about who opened what, and that decision belongs to the caller. The catch stays as it is: log, roll back an open checkpoint, return null. I am also trimming the doc comments that describe the clearing. Callers that relied on Create to clear checkpoints probably need a look so they clear their own.

A test should confirm two things. After a successful Create with no checkpoint open, no clear happens. With a caller's checkpoint open, it is still open after Create returns.